The parameter records for molar mass and particle concentration keep their data in fields with opaque two-letter names. The shared SLS constants sit in one field on one record and a differently named field on the other; material and the sample's real and imaginary refractive index have similar names. Anyone reading the constants lookup, the equality check or the ordering has to guess which field holds what, and mixing up the two real/imaginary fields would go unnoticed. I want these fields to have descriptive names that match their meaning, with exactly the same behaviour as now.

Today the `UserParameters` code reads the SLS constants from `MolarMassParameters` through `item.le` and from `ParticleConcParamaters` through `item.lj`. The constants getter works by case: case 1 wraps the molar-mass constants in Some, and case 2 wraps the concentration constants. Case 3 turns each of the two optional parameter sets into an optional constants value. When both are present, molar mass wins. The concentration record's Equals compares `lj`, then the string `lk`, then the doubles `ll` and `lm`. Two NaNs count as equal there, so Equals stays reflexive. The matching comparison code orders `lk` with `string.CompareOrdinal` and then compares `ll`. None of these names says what it holds, and the two records use different names for the same kind of data.

I'll give both records one common name, `constantsField`, for the SLS constants, so the molar-mass and concentration branches read alike. I'll also rename `lk`, `ll` and `lm` to `materialField`, `sampleRealRiField` and `sampleImaginaryRiField`. I'm renaming rather than adding accessor properties on top of the old fields, because wrappers would keep the unclear names as the real storage, and Equals and CompareTo would still read the raw fields. A plain rename keeps the logic exactly as it is and only changes the names.

Every reader of these fields has to move together. That includes the getter branches, the ternaries in case 3, Equals, and the comparer that orders material and then real RI. Probably hashing and any other place that builds these records also need the change, so I'll let the compiler find the leftovers. Some comments still mention the old names, for example the ordinal-ordering note about `lk` and the "Same NaN rule for lm" note. Those need updating so they don't refer to fields that no longer exist. The same kind of cleanup is happening nearby, with `dlsData` becoming `dls` and the daemon fields becoming `_daemonIndex` and `_config`, so the calculation code that reads `sampleRealRI`-style values should be checked as well.

Tests should show that nothing changed in behaviour. The getter should return the molar-mass constants for case 1 and the concentration constants for case 2. In case 3 it should prefer molar mass when both are present and use whichever one is present otherwise. Equals should still treat a NaN real or imaginary RI as equal to itself. It should return false as soon as the constants, the material or either RI value differ. Ordering should still sort by ordinal material first, with null before non-null, and then by real RI.